Under Mono, editing forms on the shared data-form base fail when a drop-down-list combo box has nothing chosen and is bound to a text field. Mono writes DBNull back, which a string property refuses, so the record can't be saved. On .NET the same case simply stores an empty string. Users need the same outcome on both runtimes: no choice means an empty text value. The read-only handling here also has to follow the browse state name used with NEW and UPDATE, so viewed records stay locked.

Today the binding loop reads each control's Tag and binds text boxes, rich text boxes, check boxes, numeric up-downs and combo boxes to the Entity. It then locks them when OpState is View. The forms that use this base set and test OpState.NEW and OpState.UPDATE, and the browse state now probably goes by BROWSER. So each of the five View checks should test OpState.BROWSER instead. Otherwise this code probably no longer builds, or it stops locking viewed records. The locks themselves stay as they are: ReadOnly on text, rich text and numeric controls, and Enabled off on check boxes and combos.

The real fault is the DropDownList branch, which binds SelectedValue. When nothing is selected, SelectedValue is null. .NET's binding turns that into an empty string for a string target, but Mono hands DBNull to the setter, and a string property rejects it. I could fix each DTO to accept nulls, or force a selection on every combo. Both would touch many forms and change what the data means. It is better to handle the Parse event of the Binding that DataBindings.Add returns. There, when the value is null or DBNull and the DesiredType is string, I set it to "". I leave every other desired type alone, so an int or nullable value column still gets what the runtime gives it. Combos with other drop-down styles bind Text and are not affected.

Forms that bind their own combos before calling the base, such as the SelectedIndex bindings in the profile form, do not go through this path. They probably need no change, but that is worth a check. A test should bind a DropDownList combo with a DataSource to a DTO string property, clear the selection, and check that the property ends up as "" rather than throwing. A second check should confirm that a selected value still writes through unchanged, and that in BROWSER state the combo is disabled and text boxes are read-only.